The boot scene now builds the whole game and the configuration tables hold the real data, so the foundation tests no longer match. They expect the old two-row sample tables with small ids. They also run the start inside the test process, where the game is already booted once and shares its save folder with other tests. The tests should check the real tables: row counts, ids and the Music group's entries. The start should run as its own program, and the test should still see a clean exit, the "ProjectCtrl Start." line and the screen output.

Right now ConfigTablesLoadAndAnswerQueries expects two UDataSoundProp rows and uses Assert.Single on the "Music" group. It also looks up UDataSoundGroup by id 2 and the prop by 101. With the real tables there are 14 sound props and two of them are in Music. The first one should still be MenuBGM, looping, at volume 0.8. Group and prop ids now look like 10002 and 10101. FindByFieldComparesTheFieldsTextForm has the same problem: preload "True" now matches two rows, and the group id lookup needs "10001". The rule it protects stays the same. Bool fields are stored as "True", so "1" still finds nothing, and id 999 still returns null.

TheStartBootsRunsCommandsAndEnds calls Program.RegisterScenes, swaps Console.Out, runs EngineHost.Run in-process, and then looks for a UResourcePool. That no longer fits. The boot scene now also creates DataController, the SDK objects (one marked DontDestroyOnLoad), music, roles and more. The test process already boots that scene once through the shared setup, so a second in-process run would probably create duplicates and reuse state that other tests depend on. Also, only Program.Main sets EngineHost.GameState, so an in-process run would not print the real state line. So I will use the shared helper that starts Game.dll as a child process. The child's working directory is the test save folder and its input comes from standard input. The helper already asserts exit code 0. I am dropping the UResourcePool check, because that object now exists in the other process and the in-process boot covers it anyway.

One edge case is that music[0] assumes Find returns rows in table order. Assert.Same between that row and GetValueById(10101) confirms the two paths return the same object, so the ordering assumption is checked rather than hidden. The command string stays "wait 2\nscreen\nquit\n", and the output still has to contain "ProjectCtrl Start." and "-- screen --".

The supporting pieces also need a look: the module initializer that sets up the save folder and hosts file, the data files copied next to the test binaries, and the new data tests that use the same RunStart helper. The updated tests should pin down the real table shape and id scheme. They should also confirm that a separate start exits cleanly and reports its screen.